Several spots in the colony logic, gameplay events and tile rendering are cluttered with unused locals, cryptic single-letter names and dead statements. These make the adjacency and fence code hard to read. Tidy them so the intent is obvious, with gameplay and rendering behaving exactly as before.

In `defeat`, the message returned by `Interface.Interface.createMessage` goes into `m`, which is never read. I'll drop the assignment and keep the call. The fence rebuild loops over `World.Colony.allStructures` as `c`, stores `c.OnTile.getAdjacentTiles()` in `n` and iterates with `v`. `c` also reads as "colonist" elsewhere, which is confusing. So I'll name the structure `s` and the adjacent tile `neighbour`, and iterate `getAdjacentTiles()` directly. The body still adds one `FenceSegment` per structure-free neighbour after clearing `allFenceSegments`, so the output doesn't change. I'm keeping the clear-and-rebuild-everything hack; changing it isn't in scope.

The same renaming goes into the reactor blast event, which gets `neighbour` too. In the renderer, `textureRef` is set twice and `terrainconsts` and `tileTextures` are never used, and `doBuild` ends with a pointless `return`. Dropping the `StructureOnTile != null` guard is the one edit that is not purely cosmetic. It relies on `HasStructure` implying a set structure, which I still need to confirm in `Tile`. Tests should check that the fence segment count is unchanged for a fixed layout.